The orthogonal constraint network builder keeps the orthogonal representation it receives in its constructor in a protected field whose name says nothing about what it holds. That field is read throughout the class, in building the network, in assigning ports and in mapping coordinates back onto the graph, and it is even written to when coincident edges are fixed. Anyone reading or reviewing this code has to keep tracing back to the constructor to recall what it is. Please give this field a descriptive name, including where the class summary mentions it. Behaviour must stay exactly the same.

The builder takes an OrthogonalRepresentation in its constructor. It stores the graph from GetGraph in f29S and the representation itself in the protected field s29D. From then on, s29D is the main source of truth for almost every step. In b292 it feeds v29j.eNiT, gives the outer face's first edge, and supplies CopyConstraints. It is where ComputeKandinskyEdges, GetShape, i2fk, GetFirstValue, GetSecondValue, GetThirdValue and GetReverseEdge come from. The port assignment, the side-count helpers, AddPortDistributionConstraints and E29R's coordinate mapping all ask it for directions, crossings, bends and planar information.

The problem is only readability. The name s29D is unclear and gives no hint that it is the representation the builder was created from. The builder also holds x29J, the MarkableRepresentation it produces, so a reader must keep two opaque names apart. One is the input and the other is the output. I want to name the input field originalRepresentation. That sets it apart from the network built into x29J and makes lines like CopyConstraints(originalRepresentation, x29J) read as "from input to output". The class summary mentions s29D by name, so its text changes too.

The class has several other unclear names, including f29S, v29j, N29w, C29K, S29b and p29a. I could rename them all in one go, but I am deliberately renaming only this field. It is the one used most often, so the gain is largest. A one-field rename is also a purely mechanical change that a reviewer can check by eye, with no risk of mixing up two similarly named maps. The others can follow separately.

The field name promises something, so I have to check it. FixCoincidentEdges calls SetShape on the representation for split edges and their reverses, so the "original" representation is not read-only. The name is about where the object came from, the one handed to the constructor, not a promise that it stays untouched. I keep the mutation exactly as it is. Every use is a plain identifier swap, including the GetGraph().Context lookups in AddPortDistributionConstraints and the reverse-edge shift stored in p29a. No call order or argument changes.

Because the field is protected, a subclass could refer to s29D directly. I still need to check for that before renaming, since any such reference would stop compiling. A full build of the project will surface it. If a derived class does use it, that reference has to be renamed too. Reflection or string-based access to the field name would not show up at compile time, so that needs a quick search as well.

There is no new behaviour to test. What matters is that the layout output stays identical. Existing tests that run orthogonal layout through this builder should pass unchanged. That includes cases with crossings, bends, Kandinsky-marked edges, the scaled grid label placement path and coincident dummy edges. A comparison of node positions and port locations before and after the rename, on a few representative graphs, would pin down that nothing moved.